The BLL methods that fetch building permits (Cpxd_GiayPhepXayDung) by NoiCap, GhiChu, Uid, Oid, NguoiSuaId, NgayChinhSua and similar fields no longer match the current data layer. They filter on a status field by its old name, and the file imports a DAL namespace the adapter-based layer apparently no longer provides. The BLL should compile against the current DAL again. Each lookup should still return only records whose status flag equals the requested value. The same mismatch affects the house registration and scanned-document lookups, so the fix should be consistent across them.

Every finder in this class builds a RelationPredicateBucket with two conditions. The first compares the lookup field (NoiCap, GhiChu, Uid, Oid, NguoiSuaId, NgayChinhSua and others) with the argument. The second compares the record's status with bStatus. It then opens an adapter from DataAccessAdapterFactory and fetches a typed list. The status condition names Cpxd_GiayPhepXayDungFieldIndex.Status. In the current DAL the status column is exposed as TrangThai, so that enum member probably no longer exists and every one of these methods fails to build.

The fix is to point the status predicate at Cpxd_GiayPhepXayDungFieldIndex.TrangThai. I keep the Equal operator, the bStatus argument and the first predicate of each method as they are, so the query shape stays the same. Only the field the flag is read from changes. I considered adding an alias for Status or keeping a compatibility member in the DAL. The DAL is generated code, though, and hand edits there would be lost on the next regeneration. Renaming the reference at the call site is the change that survives.

The file also imports PRIRAVIA.DAL.DaoClasses. That namespace belongs to the self-servicing style, while this code works entirely through DataAccessAdapterBase and the DatabaseSpecific namespace. It is probably gone from the current DAL. An unresolved using directive is a compile error in C#, so I drop it here and in the sibling classes. In one of those classes CollectionClasses, TypedListClasses and a MELNENO.BLL import also look stale, and I remove them the same way. I still need to confirm that nothing in these files uses a type from those namespaces. If something does, the build will show it.

The same rename is needed outside this class. The house registration query view (QryDangKyNhaFieldIndex) and the scanned-document entity (HoSoQuetFieldIndex) have their own Status predicates, and each becomes TrangThai. Further BLL files probably follow the same generated template. I should search the whole project for FieldIndex.Status rather than trust a partial list, because any one missed method keeps the build broken.

There are a few edge cases to check. The type of the TrangThai field has to accept bStatus as it is passed today. If the column turned from a bit into an int or a string, CompareValue would still compile but could match nothing or throw at query time. I need to read the generated field definition to confirm. I also need to confirm that TrangThai is the same database column the old Status name pointed to, not a second, unrelated flag. The methods vary slightly in indentation and in whether a blank line follows the predicate. That has no effect, so I leave the layout alone.

A test should pin down the filtering behaviour, not just the build. It can seed permits sharing a NoiCap or Uid but with different TrangThai values, call the finder with each bStatus value, and assert that only the matching rows come back. A similar check on one QryDangKyNha lookup and one HoSoQuet lookup would confirm the rename holds across the typed views and entities too.